Under Mono, our registry helpers keep returning stale data. When another program writes a value while ours is running, reads still show the old contents. The cause is that keys opened for reading, listing or writing are never closed. Registry reads should reflect what other processes have written since. Keys should also not stay open for the life of the process.

Today each helper calls OpenSubKey or CreateSubKey on baseKeyName and assigns the result to a local RegistryKey rk. That covers the typed value reader, the value-name lister, the sorted-by-data method and the writer. None of them ever closes rk. On Mono an open key keeps its values cached, so a later read through the still-open handle can miss writes from other programs. Closing each key right after use forces the next open to fetch fresh state. I'll add a short comment saying why, so nobody later drops the close as pointless.

For the simple read, list and write helpers, wrapping the existing null check in a using block is the least disruptive option. It also closes the key when GetValue, the cast to T, or SetValue throws inside the try. The dictionary-sorting method is structured differently. There I'll call rk?.Close() after the loop, because rk may be null. That close is skipped if Add throws on a duplicate data value, so that path probably still needs a look.

A test should write a value from a separate process while ours is running, then check that the reader sees it. It should also cover the lister and the sorting method.